The commands that write a catalogue book to the library should produce the library's book record in one consistent way. A subtitle should follow the title after a point, and the version should be stored as the library's standard text, for example "1" or "1.25". Without this, imported records can differ depending on which command wrote them.

The base command only holds the book's fields: Id, Title, SubTitle, genre and author lists, languages, Version, the sequence fields, FileType, FileSize, Md5, DownloadUrl and Created. It has no shared way to turn them into a BookInfo. I want to add a protected virtual CreateBookInfo on the base, so every derived command maps fields the same way but can still extend the record. The title becomes Title plus ". " plus SubTitle, or Title alone when SubTitle is null or empty. DownloadUrl goes to FilePath and Created to DateInserted. The sequence fields pass through unchanged, so a book in no series keeps them unset. Md5 is not mapped. Whether BookInfo has a hash field still needs a look.

The version step depends on VersionHelpers. Today StandardizeVersion parses a string that uses a point or a comma into a nullable float. It is changing to take a float and return the shortest invariant string, so the command's Version is probably numeric. That property's type and its callers need checking, and the derived commands should call CreateBookInfo. Tests should pin the title with and without a subtitle, versions 1 giving "1" and 1.25 giving "1.25", and null sequence fields passing through.